Two problems in the camera image cache. Loading a cached image keeps the cached file locked, so it cannot be deleted or overwritten until garbage collection runs. Separately, the storage cleanup throws when the storage directory does not exist yet. Cached files should be released right after loading, and cleanup should cope with a missing directory.

The loader calls Image.FromFile on the cached temp file and wraps the result in a new Bitmap. The decoded Image is never disposed, though. GDI+ keeps the file handle open for the life of that Image, so the cached file stays locked until a finalizer happens to run. Cleanup or a re-download of the same file can then fail. The comment above the call even notes that the object is not disposed. I'll wrap the loaded image in a using block and return the copied Bitmap from inside it. The copy owns its own pixel data, so disposing the source is fine. I'll also update the comment to match.

Cleanup has its own problem. It calls storage.GetDirectories() unconditionally, which throws DirectoryNotFoundException if the storage directory has not been created yet. The later code already guards with cur != null, so setting cur to null when storage.Exists is false makes cleanup skip quietly. A test should check two things: a cached file can be deleted right after loading, and pruning a missing directory does not throw.